The comments around the Orders update command and the OrderTable case-sensitivity setting still say the order_no match relies on Jet's strcomp with mode 0. The update command's WHERE clause now uses a plain equality against SQLite, so the comments describe a mechanism the code no longer uses. That misleads anyone reasoning about how case-differing order numbers are matched. The comments should describe the actual comparison.

The UpdateCommand on Global.DaOrder is a SqliteCommand whose WHERE clause is "acno = ? and order_no = ?". It matches on the original acno and order_no because the SET clause can rewrite order_no. The comment above it still says a strcomp with mode 0 makes the match binary and case-sensitive, and there is no strcomp in the SQL anymore. Further down, the comment on Global.OrderTable.CaseSensitive = true says the in-memory keying "matches the binary strcomp in the update command." Both comments are left over from the Jet-era query. The behaviour they promise, binary and case-sensitive matching of order_no, still holds, because SQLite's = on text uses BINARY collation unless a column declares otherwise.

I'm only rewording the two comments. The first will say SQLite's = is binary, as Jet's strcomp mode 0 was. The second will refer to the binary = instead of strcomp. No code changes. I should still check the Orders table definition: if order_no were declared with NOCASE collation, = would stop being case-sensitive and the comments would be wrong again. A useful test would update a row whose order_no differs only in case from another row for the same acno, and confirm that only the exact match is updated.